The object model still lives under the old Sysarel naming. Its namespace, base collection type and enums like the object type all carry that name. We want everything renamed to the Paseo naming so the codebase consistently reflects the product's current name, including NavigationNodeCollection and its Add overload.

NavigationNodeCollection sits in the Mitanor.MelnoRen.SysarelObjects namespace. It derives from SysarelObjectCollection, and its Add(name, type, id) convenience overload takes a SysarelObjectType before building a NavigationNode. The rename is project-wide. The namespace becomes Mitanor.MelnoRen.PaseoObjects, the base collection becomes PaseoObjectCollection and the enum becomes PaseoObjectType. This class has to follow all three or it won't compile. I am doing a straight rename rather than keeping aliases or obsolete shims for the old names. It keeps a single vocabulary, and callers are being updated alongside.

I also need to check the other consumers that import the namespace, like the ToolBox and wrapper loader code. They must switch their using directives. One point of care is XML serialization. Type and enum renames shouldn't change element names, but I should confirm that no XmlType or XmlRoot attribute depends on the CLR type name. A test should round-trip a serialized NavigationNodeCollection. It should also check that Add(name, type, id) still appends a node with the given name, type and id.